Resizing the telemetry grid can crash the app or leave it in a bad state. When asked for the column and row counts, the dialog accepts zero, negative numbers and non-integer text such as decimals. Those values are then parsed as integers and applied to the grid. The prompts should accept only positive whole numbers and abort the resize cleanly when the input is anything else.

Right now the handler opens two ValueInputDialog prompts, one for columns and one for rows, each bounded by float.MinValue and float.MaxValue. If the result is OK, it calls int.Parse on the returned string. The dialog is set up for floating-point input, so a value like "2.5" can pass its own validation and then throw inside int.Parse. Zero and negative counts also pass, and those make no sense for TelemetryGrid dimensions. I'm raising the lower bound to 1 so the dialog rejects non-positive numbers up front. I'm also replacing int.Parse with int.TryParse inside the OK condition, so a fractional or otherwise unparsable value takes the existing else branch and returns without touching the grid.

I'm keeping the two prompts as two separate checks rather than restructuring. If the column prompt is cancelled or invalid, we return before the row prompt opens. The upper bound stays at float.MaxValue, so a very large integer can still get through. Whether the grid handles that needs a look. A test should cover fractional input, zero, a negative value and a valid positive integer for each prompt.